The window setup code is full of raw hex Win32 values, such as the extended-style bits on the freedive column. They are hard to read, and one 0x10 has already been passed where a different message was meant. Every such value should carry its Win32 name, and behaviour must stay the same.

In OnSourceInitialized, FreediveWindow ORs 0x80 and 0x20 into the window's existing extended style. 0x80 is the tool-window bit, which keeps the column off the taskbar and Alt-Tab. 0x20 is the transparent bit that lets clicks fall through, as the comment says. Nothing in the line says which bit is which. The same problem is real elsewhere: 0x10 means SWP_NOACTIVATE, VK_SHIFT and WM_CLOSE, and the Unity close loop posts Native.SWP_NOACTIVATE where WM_CLOSE is meant. So I am naming every raw value, not just adding a comment to this line. Comments drift, and names can be checked against the Win32 headers.

I'll use Native.WS_EX_TOOLWINDOW and Native.WS_EX_TRANSPARENT, the same names CaveWindow will use. I still need to look at whether Native already defines them, with values of exactly 0x80 and 0x20. Their type has to combine cleanly with what GetExStyle returns, which the WS_EX_LAYERED note says is a long. A test should check that after initialization the window's extended style still has both bits set and that no other bits change.